On the main menu's mode panel, the classic/endless switch is only a sprite, so clicking it does nothing. The only way to reach the endless panel is to come back from an endless run. Players should be able to flip between the stage row and the endless panel from the menu, and hear the button sound when they do. Coming back from a run should still land on the endless panel.

Today the menu builder creates sel_mode_btn with Sprite, so it has no click handling. mode_select_main only turns to the endless panel when xStage.bUnlimitMode is set as the Main scene loads. The J25 test relies on exactly that: it sets the flag, reloads "Main" and then checks for set_unlimit_start. I am making the switch a real button. It gets an xUIButton subclass whose onClick calls mode_select_main.setModeFlip and plays mode_main.me.s_button, and the builder creates it with Button<sel_mode_btn>(...).gameObject, so the sel.sel_mode_btn field stays a GameObject. The flip logic stays in mode_select_main instead of being duplicated in the button.

J25 should start from the menu instead of faking a return. It clicks the switch, checks that bClassic is false, that the endless start and rank buttons are hit and that btn_stage1 is not. It clicks again to confirm the flip goes back to the stage row, then clicks a third time before starting the run. The return path still needs coverage, so after the run the test reloads Main and asserts the endless panel shows. Separately, Setup now registers every numbered stage prefab from 0 to CHAPTER_MAX. The per-test RegisterStagePrefab calls in J12, J13 and J70 can go, and J12 checks Bird.me to confirm the default stage actually builds.